When the VAT sales ledger gets a period that includes a time of day (for example the 1st of November at 09:30), the period query starts at that time instead of at midnight. Sales made earlier that day are missed, and the month's existence check can also be wrong. A period should always cover whole days, from 00:00 on the first day.

Today the VentasIva period query and the existence count build their bounds with FechaFrom.ToString("yyyy-MM-dd HH:mm:ss"), and FechaTo comes from FechaFrom.AddYears(1) or AddMonths(1). In the existence count, FechaFrom comes from Convert.ToDateTime of "01/" plus a substring of Periodo.ToString(). If that substring still carries the clock, the parsed date probably keeps it, so both bounds are shifted by the same hours. SQLite compares Fecha as text, so a sale at '2026-11-01 00:30:00' sorts below a lower bound like '2026-11-01 09:30:00' and drops out. The same shift at the upper end wrongly pulls in early hours of the next month. The existing comment explains why the text format must match what Generar writes.

The fix is to format both bounds with a literal 00:00:00 in place of HH:mm:ss. I could call .Date on each DateTime instead, but fixing the format string keeps the text comparison explicit and stays next to the comment, which I'll reword to match. ComprasIva builds its bounds the same way, so it gets the same treatment. The test should generate November with a 09:30 period and with midnight, place a sale at 00:30 on the 1st, and check that ExistePeriodo and GetPeriodo with the timed period see it while the sale at '2026-12-01 00:00:00' stays out.